The database setup wizard page misbehaves while it installs the Fennono database. Reading the password from the password box can fail when the install work runs off the UI thread. If writing the database registry record fails, the failure is ignored and the install keeps going. The connection retry loop can spin without pausing or counting when the check returns false instead of throwing. Installation should stop cleanly with a clear error on these failures and should retry connections in a measured way.

Today the log connection and the write connection take their password from ServerPasswordBox.Password when ReadConnection.ReleaseYear is below 2017. This code probably runs inside background install work, so touching a WPF control there risks a cross-thread exception. I'll wrap each read in Dispatcher.Invoke so it returns the value from the UI thread. I prefer that to caching the password into a field earlier, because the two places that read it stay self-contained and there is no extra state to keep in sync. For 2017 and later, ReadConnection.Password is still used directly as before.

InstallHelper.CreateDbRegistryRecord(ReadConnection) apparently returns a bool that the caller drops. The comment in that block says a failure at any step should skip the rest and land in the catches, so a false result should do the same. I'll throw an InvalidOperationException with a short message. That sends it to the existing catch blocks, and I still need to check that one of them handles that exception type, not only FennonoDatabaseException.

In RetryDatabaseConnection, a false result from CheckFennoNoDatabaseConnection neither bumps trycount nor waits. Unless something else in the loop covers it, it can spin hot or never reach its limit. When the result is false I'll increment trycount and sleep two seconds, matching what a retry should do. Tests should pin three things: a failed registry write stops before CreateFennoNoDb runs, a connection that keeps returning false ends after the retry limit, and a pre-2017 install reads the password without a threading error.